This bill-data manager class, and a few neighbouring classes, carry misspelt and misleading names. The field that holds the per-drawing database path is still named after an old "lbwt" file, although the path it holds ends in ".evdafen". Methods, parameters, region labels and locals contain typos such as "Extenal", "Extand", "Updata", "IDipose" and "strInex". There are also redundant casts and a stray verbatim "@" prefix. This makes the code harder to read and to search. I want the names to say what they mean, with no change at all in behaviour.

This class derives the database path that sits beside the drawing. In the path-deriving method it strips the longest matching ".dgn" suffix and appends ".evdafen", so "D:\Work\Hall.i.dgn" becomes "D:\Work\Hall.evdafen". The result is stored in m_strLbwtFilePath. The load routine then checks that file with File.Exists and copies m_strTempDBPath over it when it is missing. After that it calls LoadBillDBData and hands GetExtenalBillData to CLBBillLibMgr. Nothing in that flow refers to an "lbwt" file, so the field name points readers to the wrong kind of file. I'll rename it after the .evdafen file it really holds. That touches the constructor reset, the reset at the top of the path method, the assignment, the emptiness check, the three uses in the load routine and the declaration.

The other renames fix spelling only. GetPDSBillExtandCode becomes GetPDSBillExtendCode. The call on m_pRWBillData becomes GetExternalBillData, so the method on CRWlocalRecordedBill has to be renamed in the same pass. I need to look for every caller of both names, including any in files I'm not editing here, or the build breaks. In the path method, strInex becomes nNameIndex, and the foreach variable kykp in ClearBillData becomes pair. The region label "IDipose" becomes "IDispose". The neighbouring classes get the same treatment: bUpdata becomes bUpdate, "Funation" becomes "Function", the lone struct field tcb gets a member-style name, and the unclear "content" local becomes a module-path name. These are all private, local or parameter names. The exceptions are GetPDSBillExtendCode, which is protected, so any subclass that calls it must be checked, and GetExternalBillData, which is called from another class.

I'll also drop the (void*) casts on the Module1.delete calls. C# converts any pointer type to void* implicitly, so the cast adds nothing. In the static release method, ((IDisposable)m_instance).Dispose() becomes a plain m_instance.Dispose(). That compiles only if Dispose is public on the class rather than an explicit interface implementation. The protected Dispose(bool) pattern in CLBExportPDS suggests the public form, but I need to confirm it for this class. The "@" in front of jsonPath in the four ReadAllText calls is a verbatim-identifier prefix on an ordinary name. It changes nothing, and readers mistake it for a verbatim string, so it goes.

I could also rename m_strTempLbwtPath in CLBExportPDS or CLBIMDBOperation's layout, but I'm keeping those out. The struct comment says its size is fixed at 48 bytes by an attribute, so renaming its field is harmless, but changing its layout is not. The export path is a separate concern. I'm keeping this pass to names and no-op syntax so it can be reviewed as behaviour-neutral.

The edge cases I care about are the ones the rename must not disturb. The path reset still runs before derivation, so an underivable path still returns false and never reuses the previous drawing's file. The template copy still happens only when the file is missing. m_bIsDocUpdated is still cleared only after every step succeeds. The release method still nulls m_instance after Dispose, and g_pUtilInterface is still nulled after delete.

For tests, the project must compile with every caller of the renamed methods updated. A test on the path method should check that "Hall.i.dgn" yields "Hall.evdafen" and not "Hall.i.evdafen", and that a path without a ".dgn" suffix returns false. A load test should check that a missing database file is created from the template and loaded, and that the external bill data reaches the library manager unchanged.